Several adventure and reward flows disagree with the server or with their own dialogs. The offline-fight double award charges its diamonds but grants the gold and dropped items only once, and the HUD coin count does not clearly reflect the result. Endless mode's sweep and paid reset have no coverage. The world-boss gold inspire is not checked to charge gold. The VIP scene's run counter may not match the server's daily count. Each should do what its dialog promises and match the server's state, with tests pinning this down so players are not short-changed or wrongly charged.

Today the offline-fight test expects the wrong thing. After clicking DoubleBtn, the player is charged 10 diamonds (1000 to 990), but gold only rises to 10600 and item 20001 only goes from 5 to 6. The award itself is 600 gold and one 20001, so "double" currently just delivers the award once. The probable cause is that the double path grants the base award a single time instead of doubling it. The fix has to give 1200 gold and two items, which puts the totals at 11200 and 7. The HUD's Txt_Coin also needs to read "11200" afterwards, because a server-side balance the player never sees is no improvement. I am renaming the test so it says "for twice the award", since the old name only promised a diamond cost.

For endless mode I want a player who has cleared nothing and has no free resets left. Rather than playing through the resets, I start the main screen with unlimited.remainNum forced to 0. This probably means enterMainScreen has to accept path/value overrides before sign-in, if it doesn't already. The first case is Btn_MobUp on floor 1. With currFloor still 1 and nothing cleared, the sweep has to be refused with the top message "no floor cleared to sweep", and no TowerWinDialog may open. An empty sweep dialog, or a sweep that silently awards nothing, is the failure I'm guarding against. The second case is Btn_Reset with no free reset left. It should offer the AffirmDialog at the configured resetDiamond of 20, and confirming should leave 980 diamonds. After that the existing fight flow continues, and it still expects floor progress from currFloor 1.

The world-boss inspire test already checks that inspire_succ_count goes from 0 to 1. It does not check what was paid. Inspire_type 1 is the gold inspire and the dialog says the 10 are gold, so I assert 9990 gold and an unchanged 1000 diamonds. If the client or server charges diamonds here, this catches it.

For the VIP scene, the test already confirms the stage fight's 150 gold. After that I switch to Tower and back to VipSence so the view is rebuilt from server data. The SenceName should then read "Vip Sence 1" with "(1/10)" in the red color tag. The edge case is a counter that is kept only on the client, or one that resets when the tab is rebuilt. Switching tabs is what exposes that, which is why I go through Tower instead of just re-reading the same view.

Other suites depend on the same player fixture, and it is probably changing too. Bag counts, grid positions and diamond totals elsewhere will need to be re-checked against the default player's items. I should keep my numbers tied to the balances this file already asserts: 1000 diamonds and 10000 gold at start.

The tests should pin exact balances after each paid action, the visible HUD or top-message text, and the absence of dialogs that must not appear. Together these catch both wrong charging and stale display.